Two problems with the Dash4 screen connection. When no screen ID is configured but the setting holds an empty or whitespace string, the plugin never connects to any screen. Separately, the incoming serial data parser miscounts consumed bytes when a frame doesn't start at the buffer head, which corrupts later frames. Both should work reliably.

The screen match treats only a null `request.screenId` as meaning "any screen." A settings value that is empty or only whitespace never equals a real `screenSerial`, so discovery logs "Found screen" and then connects to nothing. I'll treat null, empty and whitespace the same way, with `string.IsNullOrWhiteSpace`, and keep the case-insensitive comparison for real IDs. I'd rather do that here than trim at every caller.

In the receive loop, each parsed frame adds `frameLength` to `consumed`. That only holds if each frame starts exactly where the previous one ended. When the parser skips junk or resyncs, `frameStart` is past `consumed`. Those skipped bytes are never counted, so the compaction that moves the unparsed remainder to the start of the buffer keeps stale data. Setting `consumed = frameStart + frameLength` ties the count to the frame's actual end. Tests should cover a buffer with leading garbage before a valid frame and two back-to-back frames with a gap between them. Both should leave only the true remainder in the buffer.